The NZS cap plate connection still refers to the old names of two shared enum members: the "no stiffeners" value of CapPlateStiffeners and the HSS value of SectionShapes. Those enums now use different member names, and the other connections have already moved to them. This file is now out of step with the rest of the project and probably no longer builds. It should use the current names while keeping its behaviour. That behaviour covers the default of no stiffeners, which stiffener inputs are active, how HSS columns are validated, and which HSS cap plate figures are shown.

In this connection, the constructor sets Ns to CapPlateStiffeners.None, and a comment there says inputs 28 to 30 start inactive. In the active-state switch, cases 28, 29 and 30 return Ns > CapPlateStiffeners.None. The HSS checks all go through SectionShapes.HSSShape. These are the column-section validation, which returns 30 unless the column is I or HSS, the active state for ID 12, and the two picture-visibility methods CnxCapPlateHssBupNZS_Visible and CnxCapPlateHssNZS_Visible. The enum members are now named CapPlateStiffeners.ZeroStiffener and SectionShapes.HSS. The AISC cap plate connection and its design report already use ZeroStiffener, and the flange plate connection uses SectionShapes.HSS. This file has to follow.

I will change only the references and not add aliases back onto the enums. Old and new names side by side would give two spellings for one value, and that would undo the point of the rename. The ordered comparison for inputs 28 to 30 depends on the "no stiffeners" member being the lowest value of CapPlateStiffeners, as the nearby comment says. I will check that ZeroStiffener keeps that lowest position. If it does not, the > test would quietly turn the stiffener inputs on or off wrongly, and it would need a different comparison. That comment also still names None, so it probably deserves a wording touch so it does not point at a member that no longer exists.

One more thing needs a look. If Ns or any shape value is saved or loaded by member name and not by number, files saved with the old names may no longer load. The save/load path for this connection needs checking, and the enum rename itself may need a name mapping. The rename of the enum definitions and the other connections' updates happen together with this, so nothing else in this file should need to change. Any other NZS code that still uses the old names would have to move too.

A test should pin down several things. A freshly built connection has Ns equal to the zero-stiffener value and inputs 28 to 30 inactive. Raising Ns above that value makes all three active. An HSS column makes ID 12 active and shows the HSS picture that matches BuiltUp, one for built-up and the other for not. An I column passes the shape validation. A column of any other shape still returns error 30.